When a GameObject carries more than one scale animation component, the rewind bookkeeping can register the wrong one. Local-space scale tweens also can't be found by their transform the way world-space ones can. Every scaler should register itself, and both tween paths should be controllable alike.

Right now Z_Scale_Scaler registers with DLAnimations.ScaleRate through GetComponent<ScaleRewinder>(). That returns the first ScaleRewinder on the GameObject, not necessarily this instance. If an object stacks, say, an X and a Z scaler, one component can be queued twice while the other is never queued, so its start scale is never restored. Enqueuing this is the direct fix. The same bug sits in the X and Y scalers, the other scale classes, the color setters, Moving_Pos and Rotate_Rot, so they all change together.

The world-space branch uses transform.DOScale, which already has the transform as its target. The local-space branch builds a bare DOTween.To, which has no target. Any kill or rewind keyed on the transform probably misses it, and that still needs a look. Adding SetTarget(transform) makes both branches behave the same. A test should put two scalers on one object and check that both get queued and restored, and that the local-space tween is reachable by its transform.